The placement kind for a target that sits in view has a new name, and this scene-building code still uses the old one, so it no longer builds. It should follow the rename and keep behaving exactly as it does today.

Today the scene builder checks `target.Kind == PlaceKind.OnScreen` in three places. The anchor uses it to choose between the rectangle's centre and the placement's X/Y point. `TargetRect` uses it to take the clipped rectangle or default. `TargetWhole` uses it to take the full rectangle, or the clipped one when `Rect` is empty. The enum member becomes `PlaceKind.Visible`, probably because "visible" describes a target that can be partly clipped better than "on screen" does. I could keep `OnScreen` as an enum alias with the same value, but that leaves two names for one kind and invites drift. So I switch all three comparisons to the new name and change nothing else.

The logic stays as it is. An empty `Rect` still makes the anchor fall back to the point. Any other kind still gets default `TargetRect` and `TargetWhole`. Other references to `OnScreen` across the project, including code that reads `TargetKind` later, still need a search. A test should pin three cases. A visible target with a rectangle anchors at `CX`/`CY`. A visible target with an empty rectangle anchors at X/Y and gets `Clipped` as its whole rectangle. A non-visible target gets empty target rectangles.